The invoice-download view model is hard to maintain because many of its fields and helper methods carry opaque names that say nothing about their role. Examples are the business-logic object, the company code, the start and end dates, the status timer and several timer and callback handlers. Anyone tracing the download flow has to look up each name to learn what it holds or does. These members should get descriptive names, consistently across every file that shares them. Runtime behaviour must stay exactly the same: dates, timers, requests and messages.

Right now the start-download path in this view model checks the CA password through PlatformServiceNoLogin.BizCheckCaPwd. If that passes, it calls a helper with four values whose names give no hint of their meaning. When GlobalSystemParam.FpDownLoadUseHX is off, it parses two date strings as "yyyy/MM/dd" and, only if both parse, calls DZDZ_UP with month-adjusted dates. It then creates a System.Timers.Timer of DownCount * 1000 ms with AutoReset on. Under the same setting it also creates QueryTimer. Every piece works, but the names llwympKKfM, NK0ya6QrIy, oE6fcbZZSH, sSvybSsPr5, EVWfOYvJPJ, c7NfMjCe4M, XP5NNf9GmFDlEp51dfZ, QaXaGf9hUFPp0pQq7m7 and others make the flow nearly unreadable.

The cause is naming, not logic. So I want a pure rename with no behaviour change. From how each member is used, I pick names for what it holds or does. The object with DZDZ_UP, DZDZ_CX, DZDZ_XZ and DownLoad_YSBY becomes SsiBizLogic. The argument passed to DownLoad_YSBY becomes CompanyCode. The date values become StartDate and EndDate, and the first timer becomes StatusTimer. The two date adjusters become MonthStart and MonthEnd. The timer callbacks become OnDTimerElapsed and OnDzInfoDetect. The remaining helpers become CallXfsfpUp, CloseDetailWindow, CallSetDZDownLoadTip and CallDzdzUp. I could restructure the code or merge the two FpDownLoadUseHX checks, but that mixes a behaviour-risking edit into a rename. I keep the control flow exactly as it is.

These members are shared across several partial files of the same view model, so the renames have to land everywhere at once. That covers DTimer_Elapsed and the DZDZ_CX and DZDZ_XZ calls, the login-field capture and post parameters, the card-page script call, the log-file timestamp and the file-server URL prefix. Other files I am not touching here probably reference some of these too, and they need a search before I build. A few opaque names stay for now, for example the start-date string parsed just before EndDate. Whether that string is the same value that becomes StartDate in the helper call still needs a look before I rename it.

The edge cases are about keeping semantics intact. Event handler wiring must still point at the same methods, so OnDTimerElapsed and OnDzInfoDetect have to be the renamed originals, not new methods. The order and nesting of the FpDownLoadUseHX checks stays as it is. The parse format, DownCount * 1000, AutoReset and Enabled stay as they are. Every format string passed to ToString keeps its exact text. String literals such as "FKXX_TEXT" and "ZT_TEXT" also keep their exact text.

A test should pin the observable behaviour so it reads the same before and after. When the CA check passes and FpDownLoadUseHX is false, both timers are created with an interval of DownCount * 1000 and AutoReset set. DZDZ_UP is called only when both dates parse as "yyyy/MM/dd". When FpDownLoadUseHX is true, only the status timer starts and DZDZ_UP is not called. The retry and reset path should still close the detail window when one is given and still set FkxxText and ZtText before calling up the download again.